Two casts in the QzDroid map page code do nothing. One casts the inflated layout to View, and the other casts the zoom difference to double before it goes to Math.Pow. They add noise and draw redundant-cast warnings. Remove them and keep the behavior exactly the same.

Inflating the layout with inflater.Inflate(resId, null) already gives back a View, so the (View) cast before it converts nothing. The result is only used to attach a global layout listener through ViewTreeObserver and is then returned. In the zoom branch, NewMapViewZoom minus Map.CameraPosition.Zoom is probably a float expression. C# widens float to double implicitly when it passes the value to Math.Pow. The explicit (double) cast therefore does not change the value or the precision. It only changes how the line reads. The outer (float) cast on the result of Math.Pow is a real narrowing conversion, so it must stay.

I am only dropping the casts. Rewriting the expressions or changing types could shift behavior, and that is not the goal here. No other code needs to change. There is no new behavior to test. A test, if anyone adds one, would only confirm that the view still inflates with its listener attached. It would also confirm that currentMapViewRegionDistance comes out the same for a given zoom difference.